The shared-files page breaks when a file or folder name contains characters that mean something in HTML, JavaScript or URLs. A file called "it's.txt" ends the quoted string in the hover handler early, so the name no longer shows on hover. Names with &, < or quotes can garble the listing. Folder or file names containing %, #, &, + or ? produce links that point somewhere else or cut the path short. Every name should display exactly as it is on disk and link to the right place. Plain names, Chinese ones included, should look the same as now.

The listing page builds its HTML by string concatenation. For each directory and each file in the current folder it writes a panel. The panel has an onmouseover handler that puts the short name into a single-quoted JavaScript string assigned to innerHTML. It also has a link whose href comes from PathEncode, an img title attribute holding the short name, and the short name again as plain text. The parent-folder link and the Current breadcrumb, which is built from SERVER_NAME plus the path under ziyuan, are also concatenated raw. Nothing between the file system and the markup escapes anything, so the page's structure depends on what people choose to name their files.

Each spot needs its own encoding because each one is a different context. Plain text and the breadcrumb need HtmlEncode. The title attribute and the href values need HtmlAttributeEncode. The hover handler is the tricky case because it has three layers. The value ends up as innerHTML, so it is HTML-encoded first, which keeps "&" or "<" in a name from being read as markup. The result sits inside a single-quoted JavaScript literal, so JavaScriptStringEncode comes next and takes care of the apostrophe. That script lives inside a double-quoted HTML attribute, so HtmlAttributeEncode goes on last. The order matters. The browser undoes these layers from the outside in: attribute decoding, then the JS string, then innerHTML parsing. I apply them from the inside out so each step reverses the right one.

For links I could switch the path helper to Uri.EscapeDataString on each segment. That would percent-encode the Chinese folder names too, and the existing test checks the literal href "/共享/给同事/乙/plan.txt". Keeping that readable form matters. So in the loop that joins array_path segments I replace only the characters that change how a URL is parsed: %, #, &, + and ?. The % must be replaced first, or the escapes produced for the other characters would be escaped a second time. Splitting on segments means the slashes between them stay as they are. I'll add a short comment there explaining the replacements. The href still goes through HtmlAttributeEncode afterwards, because a URL-escaped string can still contain a double quote.

There are some edge cases to keep in mind. FileIcon's output goes into the image src without escaping. It probably comes from a fixed extension-to-icon mapping, but that is worth a look rather than an assumption. Names containing a backslash or a newline are covered by JavaScriptStringEncode in the handler. In plain text and titles, HtmlEncode and HtmlAttributeEncode pass them through unchanged, which is harmless there. The RoutePath trimming when rootBack is empty is unaffected, because the replacements only change what goes inside each segment.

The same concatenation pattern probably exists on other pages. The password list seems to put titles into a single-quoted script call in a similar way, so a title like "Tom's mail" would break it too. That page needs its own fix in its own file, and I'll check which encoding layers it needs there.

The tests should create a file named "it's.txt" in the shared folder, load the listing, and assert that the raw "innerHTML='it's.txt'" no longer appears. The existing assertions still have to hold: the unescaped Chinese href, and the "plan.txt" title and text. Together these show that ordinary names render exactly as before. A matching test on the password list should post a title with an apostrophe and check that the raw quoted call is gone.